The XML doc remarks on the generic `Exists` and `Find` helpers begin with "Instance was done because…", which reads as a garbled sentence in IntelliSense and generated docs. The remarks should read naturally, so readers understand why these helpers exist, with no change in behavior.

The `Exists<T>` and `Find<T>` helpers each carry a `<remarks>` tag. It explains that Generics removed the generic `Exists` from several collection types that this library still needs. Both remarks open with "Instance was done", which makes no sense as English. The intended subject is plainly "This", referring to the helper itself. I am changing that one word in both places and keeping the rest of the sentence. The text says "Exists" even on `Find`, which is arguably loose. But rewording it would go beyond a wording cleanup, so I leave it alone here.

This fits with the other tidying going on nearby: renaming unclear locals, dropping unused variables, and fixing comment typos. None of that touches these methods' signatures or loops. Since only documentation changes, there is no behavior for a test to pin down. The build just needs to keep the XML doc comments well-formed.